Engine resets in the test helpers sometimes leave the game's database locked for every later test. This happens when a game task is still waiting inside the database for the engine's thread at the moment of the reset. Today the race tests dodge it with a stepped wait and a fixed sleep before resetting, which is slow and still not reliable. Resets should always be clean, from any test.

Tests that hand the game a nationality service should also get the real one from the menu scene, not a bare object.

Right now StartWithoutDatabase calls EngineHost.Reset directly. RaceTests' Dispose tries to drain database work first: it runs GameDb.Instance.DatabaseExists on a background thread, steps for about a second, runs it again, and only then resets. The problem is a task parked inside GameDb that needs the engine's thread to finish. It holds the connection lock. If the engine is reset underneath it, that lock is never released, and every later test hangs on the database. The timed wait only makes this less likely.

A deterministic guard is better. I'll read GameDb's private _connectionLock by reflection and step the engine until Monitor.TryEnter succeeds, with a 30-second limit. Stepping matters: a task waiting on the engine thread can only finish if the engine keeps running. Once I hold the lock, I reset, then exit the lock in a finally block. Any task that starts after that finds the engine gone and gives up, so it won't wedge anything.

This becomes a shared Reset in TestGame. StartWithoutDatabase, RaceTests.Dispose and RestartOnTheSameData all use it. The reflection ties the helper to the field name, so a rename will fail loudly, which is fine. I'm also adding a MenuSceneObject helper. It registers scenes and prefabs, loads the main menu scene, steps once and finds the script, so the race tests get a real NationalityService. Since the menu scene is loaded first, Attach should wait for GridPreparer to exist, not just for some SceneSetup. Tests should pin down that consecutive resets never leave the database locked.